The button layout in ChooseLevelController keeps a local variable that only copies MAX_X and is used once. This is part of a wider cleanup that removes redundant temporaries and casts across the project. The goal is simpler code that is easier to read, with the layout left exactly as it is.

In the loop that places level buttons, the setup code copies MAX_X into a local, DEFAULT_X, before the loop. Its only use is in the posX calculation, where it is subtracted. The local is never reassigned, and MAX_X is probably a constant or field that nothing in the loop changes. So the copy adds a name but no meaning. Using MAX_X directly in posX gives the same value. yAcc and xAcc stay, because they really do accumulate during the loop.

This matches the other cleanups going in with it: inlining the sound text, the PlayerPrefs value, and the save data, and dropping the now-unneeded cast and the "System." prefix. There are no edge cases as long as MAX_X stays unchanged. Checking that is enough: button positions and maxPage paging should come out the same as before.